On the sub-menu form, the controls get their "MS UI Gothic" 12pt typeface only by inheriting it from a font set once on the form. That makes their look depend on whatever font the form ends up with. The title separator, close button, tab menu and every menu button should carry that font themselves, so each renders the same no matter what font the form has. The same approach is being applied across the other screens, and the sub-menu should not be the one that still depends on the form.

Right now InitializeComponent gives the form itself a Font of "MS UI Gothic" 12pt, regular, point units, charset 128. The child controls do not set a font. uiTitleSeparater, uiButtonClose, uiTabMenu, the tab pages and every uiButton… on them get that typeface through ambient font inheritance. Their BackColor, FlatStyle, Location and Name are set explicitly, but the font is inherited. So the appearance of the whole menu depends on a single form-level property.

That coupling is what I want to remove. If the form's font changes for any reason, every button and the tab strip pick up the change. That could be a shared base form, a runtime setting, or system scaling. Then the menu text probably no longer fits the fixed button sizes. The other screens in this namespace and in Ver2010 are moving to the same pattern: the font goes on each control, not on the container. This form should match them so the screens look the same.

I could add a runtime loop that walks Controls and assigns the font. That would hide the intent outside the designer and break design-time preview. I could also keep the form font and add the per-control fonts on top. But the form-level font would then still leak into any control I miss, and into controls added later. Instead I put the identical Font line on each control in its designer block, before BackColor, and delete the form's Font assignment. The values stay exactly the same, so the intended rendering does not change.

The tab menu needs care. The tab pages and the buttons on them would still inherit from uiTabMenu once it has its own font. I still set the font on each button explicitly, so they do not depend on the tab control either. That covers the company, construction, working-history and report-related buttons, such as uiButtonBranchBusinessList, uiButtonExcel5FileImport2201, uiButtonCcusBulkImportFirst and uiButtonSummaryReportExport. Two things need a check. uiLabelTitle probably already has its own, larger font, so it does not need this change, but I should confirm that. The tab page objects themselves will inherit from uiTabMenu, which is fine. Any control I skip directly on the form would now fall back to the system default font, so I have to cover every control on the form.

I also need to check AutoScaleMode and AutoScaleDimensions on this form. If scaling is font-based, dropping the form's Font changes the font the form measures against. Control sizes at load could then shift. If that happens, the scaling settings may need adjusting so that the Location and Size values still hold. The window title "サブメニュー" is drawn by the system, not by this Font, so it is not affected.

A test should open the form and assert that each listed control's Font is "MS UI Gothic" at 12pt, Regular, in point units with GdiCharSet 128. It should also check that the form no longer declares that font. Then, if the form's Font is set to something else at runtime, the buttons and tab menu should keep their typeface. A visual check should confirm that the button captions still fit their fixed bounds.